A Type 2 (exponential interpolation) function built with the constructor that takes only C0, C1 and an exponent cannot be evaluated. That constructor leaves Range unset, but evaluation reads Range to decide how many outputs to produce, so it fails. Such functions should evaluate correctly even when no Range is given.

The constructor taking c0, c1 and exponent sets neither Domain nor Range. The existing comment there even admits that evaluation reads Range anyway. In pdf4net_symbol00 the output count noc is computed as this.Range.Length / 2. When Range is null, that is a null dereference. This makes the convenience constructor unusable on its own. Range is optional for Type 2 functions, and the number of outputs is really the length of C0 (and C1). So the fix is that, when Range is missing, noc falls back to C0.Length. When Range is present, the current behaviour stays as it is. I am not adding a default Range in the constructor, because that would invent bounds the caller never asked for and might clip outputs elsewhere.

I am also updating both comments to describe the fallback. I still need to check whether other code reads Range or Domain on this function without a null check, for example serialization or clipping. A test should build the function with C0 {0}, C1 {1} and exponent 2, then evaluate it at 0.5 and expect 0.25. That covers the no-Range path. A second test should confirm that a set Range still decides the output count.